This data-layer file no longer compiles now that sign-in lives under the Services.Authentication namespace and Enums is a class, not a namespace. The help address must still be built from the connection string of the server the user signed in to.

The file imports Weltador.Application.Prjmsp.Globals.Enums with a plain using directive. That only works for a namespace, and Enums is probably a class holding nested enum types, so the import fails. I switch it to a using static directive. That brings the nested types into scope without qualifying each use. Other code in this file that uses those enums should then keep working, but I still need to look over it.

The help-address getter reaches ODataConnectionInfo as Authentication.ODataConnectionInfo. Authentication is now a namespace under Services. The existing using of Services does not make nested namespaces usable as a prefix, so that name no longer resolves. Writing Services.Authentication works because the compiler finds Services by walking up from the Data namespace. That is less intrusive than adding another using that might clash with names brought in by the static import. A test should check that the help address is still the connection string followed by /ifsdoc/documentation/en/.